The ZATCA status list shows the wrong date for bills on a machine that uses month-first dates, or fails on them. A bill dated the 14th does not get a valid month, for example. Each bill's date should come out right whatever the machine's regional date order.

Right now each row's InvoiceDate is turned into a string and handed to DateTime.Parse. That parse follows the current culture. The query that fills the table probably writes the date as day/month/year text. I still need to confirm that in the SQL, but the test scenario is consistent with it. On an en-US machine, "14/12/2037" is read month-first. There is no 14th month, so the parse throws, and on days of 12 or less it silently swaps day and month. I'll use ParseExact with "dd/MM/yyyy" and InvariantCulture, so the reading matches the exact form the query emits. The fallback for null then has to follow that form too, as "01/01/0001". Switching the query to an ISO format is another route. But other code may depend on that column's text, so I'll fix it on the reading side.

The test should insert a bill dated 2037-12-14 and force the current culture to en-US. It should then call LoadZatcaList for that day and check that the listed Date equals 14 December 2037. After the check, the test must put the original culture back.